In the rest window's countdown update, the local names are misleading. A variable called `fraction` actually holds the remaining seconds, and a comment has to warn readers that it is not a ratio. Another variable, `minutes`, holds the spoken time-left phrase, not a count of minutes. The code should be renamed so it says what it means, with behaviour unchanged, so future edits do not misread the values.

Right now the update method reads `model.RestRemaining(primary)` into `fraction`. It passes that to `ClockFormat.Short` for the clock text. It divides it by `RestDuration`, clamped to 0..1, to get the ring's share, and it uses zero when the duration is not positive. It also truncates it with an int cast for `ClockFormat.Words`, and that result goes into a variable named `minutes`, which feeds the screen-reader name. The comment above `fraction` exists only because the name lies. `minutes` also suggests a unit that `Words` probably does not return, since it is given whole seconds. The cast comment's phrase "remaining value" is vague too.

I am renaming rather than restructuring. `fraction` becomes `remaining`, and `minutes` becomes `timeLeft`. The corrective sentence in the comment goes, and the comment keeps only the 150-of-300 example and the note about the zero-duration guard. The cast comment now says "seconds". Each variable is local to this method, so nothing outside needs to change. Behaviour must stay identical: the same clamp, the same duration guard, the same truncation, and the same Chinese and English format strings. A test, if one exists, should pin the ring share at half for 150 of 300 and at zero for a zero duration, and should check that the automation name stays unchanged.